Every XLSX report writer hard-codes the same dark grey header fill, Color.FromArgb(65, 71, 72), in its own code. Changing the report header colour today means editing each writer by hand and risks the copies drifting apart. The header colour should be defined once and shared by all reports.

In this writer, row 1 gets a solid pattern, a fill of Color.FromArgb(65, 71, 72), white font and size 12, and then createBody runs. The same literal sits in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and several Especializados writers. One Conceptos writer spells it System.Drawing.Color.FromArgb. I want a single named value, RGB_COLOR_HEADER, used everywhere.

The place to declare it is probably a base class or shared constants class that all these writers can reach. The call sites need to stay unqualified, so I still need to check where that is. Because Color is a struct, this has to be a static readonly field, not a const. The font colour, font size and pattern type stay as they are. Only the background fill argument changes. The writers I'm not touching here probably need the same swap as well. A test should create a report and check that row 1's fill is still RGB 65, 71, 72.